The login page and the claims popup have misleading names. The helper that stores the user's pass code is called as if it saved a user name. The fingerprint command and handler, and the popup's details loader, carry an unexplained "2" suffix with no counterpart. I want names that say what each member does, so maintainers aren't misled when reading or binding to them. Behaviour must not change.

Every call to SaveUserName passes the key "pass" with either the stored preference or PasswordTxt.Text. Both are the user's code, and GlobalData.UserCode gets the same value right after each PasswordTxt.Text call. So the name describes something the method never does, and SaveCode fits. FingerprintCommand2 and FingerprintAuth2 have no unsuffixed sibling, so the "2" is unclear and only suggests a second variant that doesn't exist. The same goes for getDetails2 in the popup, which fetches claim details for GlobalData.UserCode. I'm renaming rather than adding forwarding aliases, because keeping the old names around would preserve the confusion I'm trying to remove. The bodies, the "pass" key and the call order all stay as they are.

The risky part is FingerprintCommand. It is a public ICommand and is probably bound by name from the page's XAML. A binding to a missing property fails quietly at runtime instead of at compile time, so I need to check the markup and any other references to FingerprintCommand2 and update them too. The C# references to the other methods will be caught by the compiler. There is nothing new to unit-test. The check should confirm that the build succeeds, that tapping the fingerprint control still starts authentication, that a successful login still stores the code under "pass" and navigates to MainPage, and that the popup still fills its labels.